When saving changes to a PostgreSQL data source fails partway through, edits can be lost. If one table saves and a later table fails a constraint, the transaction rolls back and nothing reaches the database. The edits to the earlier table are discarded from the pending state anyway, so retrying the save cannot recover them and the user's work is silently lost. After a failed save, every edit that did not make it to the database should stay pending, so it can be fixed and saved again.

Right now the save loop walks the tables in `dictTables`, writes each one's rows inside a single transaction, and clears that table's `general.DictRows` as soon as its rows are written, before `CommitTransaction`. The comment there admits the result. If a later table throws, the catch rolls the transaction back, but the earlier tables have already lost their pending edits. The database and the in-memory state then disagree: nothing was saved, yet the source treats the first table as clean.

The fix is to move the clearing so it runs only after the commit succeeds, as a separate pass over `dictTables.Values`. If anything throws before or during the commit, no table's edits are touched. I could try restoring the cleared rows in the catch, but that means keeping copies and is easy to get wrong. Clearing after commit is simpler and makes "pending" mean "not yet committed". If the commit itself fails, the edits stay pending too, which is the intent. I should probably check that nothing later in the same loop iteration reads `DictRows` expecting it to be empty.

The test needs two tables with a check rejecting 'Nadie'. Because save order follows how the source lists the tables, the test takes the order from `GetTables()` rather than assuming it. It edits the first table validly and the second so it breaks the check. It then asserts that `SaveChanges` throws and that reading the first row back still gives the edited value. Finally it drops the extra table in a finally block.